Three things in the configuration utility's card talk need fixing. A card whose SKU is missing from the model table throws off the reading of the rest of its answer: the scan-list workflow should report an empty model name but still read the firmware version correctly. A command packet's length field should count the bytes actually sent, including text characters that encode to more than one byte. A request must not be reported as sent when the port fails to open, and that failure should be flagged as an error. Each needs a workflow test.

Today the parser adds the model name to its list of parsed items only when the SKU is found in the model table. For an unknown SKU it adds nothing, so every item after it moves up one index, and whatever reads the firmware version by position gets the wrong field. I am keeping the unknown SKU's slot as an empty model name rather than changing every reader to look items up some other way. The indexes then stay fixed and nothing downstream has to change. The test answers the initializing step with a reply whose SKU, 2313 per the comment, is not in the table. It sets FirmwareVersion to 0 beforehand, so the expected 1.7 can only come from this read. It also expects SKUModel to be string.Empty.

For the packet test, FormRequest gets "0x100E" with "Café" ended by character 31, plus a Byte-tagged 255. The length field, read as an Int32 at offset 2, should equal 2 for the command code, plus 6, plus 1. Six for five characters only holds if é is counted as more than one byte, so the count has to come from the encoded bytes and not from the string length. I also assert that the field equals the packet length less 6. That ties the field to the real size, whatever the header holds. The test needs System.Collections for ArrayList.

For SendRequest, the test first calls GetWaitingTime for "0x0036" and checks that a normal send returns true. That baseline shows the false result comes from the port and not from the command. With OpenPort answering 0, the call should return false, set IsErrorOccured, and set Errorcode to 1. I clear IsErrorOccured afterwards so later tests start clean. Where the port-open result is ignored today still needs a look. Related culture and credential-parsing fixes are covered by the PC workflow tests.